The clock record's constructor relies on two steps that are never defined: storing its connection values and giving the clock its web code. The fields therefore stay empty. A new clock should keep its name, id, IP, connection type, port and access-control flag, and get a code unique to it for talking to the web site.

The constructor already calls GenerarCodWeb(), and it probably calls SetModel as well, but the class defines neither method. Construction cannot fill _Nombre, _Id, _Ip, _TipoCone, _Puerto, _EsControlAcceso or _CodWeb. I will write SetModel with the full parameter list the caller passes, which is twelve values. It assigns only the six that have fields. The remaining settings, including the string pRegistrado, have nowhere to live, so I drop them and say so in its summary. I do not add new fields that no property exposes. For the web code, I use Guid.NewGuid().ToString("N"). A code derived from _Id would collide across installations, and a GUID needs no shared state.

The same empty-constructor problem exists elsewhere. Terminal's two constructors discard their arguments; the longer one should chain to the shorter and then set _Serial and _EsControlAcceso. Estado and TipoDeDocumento should store their nombre, and TipoDeDocumento's header comment needs updating. Tests should check that a built clock keeps the six values, that two clocks get different non-empty codes, and that each of these other constructors keeps the values passed to it.